When lives or score change, the HUD text in the top-right corner changes to the highlight colour but keeps the normal score font. The font used is not the one the text was measured with, so the highlighted text sits in the wrong place, and the emphasis is not as large or distinct as intended. During the highlight period, the lives and score readouts should appear in the highlight font and stay correctly right-aligned.

In the HUD drawing code, the lives and score strings are each measured with either scoreFont or highlightFont. The choice depends on whether highlightLivesTimer or highlightScorePointsTimer is greater than zero. The colour switches on the same condition. The DrawString calls, however, always pass scoreFont. While a timer is running, the offset is taken from highlightFont but the glyphs come from scoreFont. The right-alignment against GraphicsDev.Viewport.Width - 2 therefore breaks, and the text never looks enlarged. The fix is to pass the same conditional font to DrawString that is already used for MeasureString.

I could factor the font choice into a local variable for each line. Inlining the ternary keeps the edit minimal and mirrors how the offset and colour are already written. The behaviour is identical either way. When a timer is zero or below, rendering stays exactly as it is now. The y anchors 29 and 51 stay the same. A larger highlight font may crowd the vertical spacing, so that is worth checking. A test or manual check should confirm that during a highlight the drawn text's right edge lines up with the viewport edge minus 2. It should also confirm the text reverts to scoreFont once the timer expires.